A range scan built from the scanner's own scan parameters is reported as not valid by clients and view models, even when the scan control accepts it and there is enough time per point. Those results, including ones that only carry a warning, should read as valid.

Today `ValidationStatus` gives `EnoughTimePerPoint` and its two warning variants their own bits, 33 to 35, with no `Valid` flag among them. When the scan control's check passes on time per point, it answers one of these. The view models, and the new scan job test, check the answer with `HasFlag(ValidationStatus.Valid)`. That check fails, so a scan that could run is treated as rejected. I want the meaning fixed in the enum itself, not by teaching every reader to also accept the three time-per-point values. So `EnoughTimePerPoint` becomes `Valid`, and each warning becomes `Valid` combined with its existing bit, 34 or 35. The out-of-FOV and unsupported-resolution flags can still be read on their own.

This has side effects. `EnoughTimePerPoint` now equals `Valid`, so any switch with case labels for both will no longer compile. Equality checks against it will also match plain `Valid` answers. Bit 33 drops out, and the numeric values of the warnings change, which probably affects anything that stores or sends these numbers. Callers still need a look for all of this. The test should pin down that a range scan from the scanner's custom scan settings passes `HasFlag(Valid)`, and that it then runs and produces both a live preview and a stored preview.